The S7 command tests cover only attaching and detaching airways with undo. Several behaviours users rely on have no tests: undoing the creation of a route copy, the "select the route's airways" shell command and the selection algorithm it starts, getting highlights back when undoing during that algorithm, and the "add airways to route" command that picks a route node and attaches airways selected beforehand. A regression in any of these would go unnoticed. I want tests that pin these behaviours down through the same scene, selection and undo services the shell uses.

The command test class, under its "S7: attach and detach commands with undo" comment, checks that attach and detach commands change a route's ribs and that undo reverses them. The route tooling also has commands for copies, shell commands that depend on the selection, and an interactive algorithm that highlights a route's airways. None of these is exercised. I will extend the same class, since it already has the Route, Copy and Airway helpers and the shared collection fixture, and update its header comment to match.

For the copy, I don't want a second round of attach-style tests. The point is the registration contract. The shell adds the copy to the scene first and only then registers AddSurveyRouteCopyCommand as already executed. So the test registers a fresh command, checks that it is the single entry on the undo stack, undoes it, and checks that the copy has left the scene and that route.Copies() is empty.

For selecting a route's airways, I will drive SelectSurveyRouteRibsShellCommand through CanExecute and Execute instead of building the algorithm by hand. That way the enabling rule is covered as well. RemoveSurveyRouteShellCommand and CreateSurveyRouteCopyShellCommand probably share the same rule, so I will assert all three together. With an airway selected last they must be disabled. Once it is deselected and the copy is the last selection, they must be enabled. After Execute, the test should find the current algorithm bound to the main route, not to the copy. It should also find both the painted and the outline-only ribs highlighted, a free airway not highlighted, and the command recorded as the last repeatable one. I also want to check that UseSurveyRouteColor turns off while Shift is held, that moving the mouse moves the hover selection from one airway to another, and that Finish clears every hover and highlight mark and resets the current algorithm.

Undo during the algorithm is an edge case. A click highlights and attaches a free airway, or un-highlights and detaches an attached one. Undoing those commands must reverse the highlight too, or the display ends up out of step with the route. I will reproduce what a click does with real add and remove commands while the algorithm is current, undo both, and assert that the detached airway's highlight comes back and the attached one's goes, along with the route's single rib.

For adding airways to a route, the tricky part is that picking the route node changes the selection. The command must therefore take the airways before the pick. The test calls ClearSelection after Execute to reproduce that. I will also put an ordinary Node nearer the click than the copy, so the node-picking algorithm has to skip non-route nodes. CanExecute should be false with only the copy selected and true once airways are selected. After the click, the route should hold both airways in order with colour. There should be exactly one undo entry, and one undo should empty the route.

These tests need System.Linq for the rib projection, plus the algorithms and shell-commands namespaces. The mouse event arguments use the coordinates of the airways and node I place. The hover and pick results probably depend on the algorithm's tolerances. If an assertion about which airway is hovered fails, I should check those tolerances before I move the geometry.